Several rendering paths in the game's UI drawing code misbehave. When a parent element fades out, the edges of a border stay fully opaque while the rest of the element fades. A user control with no content breaks the draw pass. An image brush whose picture isn't in the texture cache gets no usable texture. Toggling resolution from a window size outside the known cycle requests a 0×0 window. Each of these shows up during normal play, so each should degrade gracefully: borders fade with their parents, empty controls draw nothing, missing images still render, and the toggle lands on a real size.

The resolution toggle builds newWidth and newHeight from a chain of checks on the current Screen.width and Screen.height. The first check is for 1024×768, and one later branch maps back to 1024×768. Both values start at 0, and nothing assigns them when the current size matches none of the branches. The code then calls Screen.SetResolution(0, 0, false) anyway, and its own comment admits this. I could add a trailing else, but starting both variables at 1024 and 768 does the same job with less code. Any size outside the cycle then restarts it at 1024×768, which the matching branch also produces. I'll rewrite the comment to say that.

In the border drawing, the four edge strips (top, left, right, bottom) pass border.Opacity straight to DrawRectangle. The UserControl branch shows that parentAlpha carries the accumulated opacity of ancestors, because it calls DrawElement with userControl.Opacity * parentAlpha. The edges ignore that value, so a border inside a fading panel keeps its full-strength outline. The fix is to multiply each edge by parentAlpha, the same way the UserControl branch combines the two. I still need to check that the background fill and other element kinds in this method already use parentAlpha. If they don't, the mismatch would only move somewhere else.

For UserControl, DrawElement runs on userControl.Content unconditionally. A control with no content yet passes null, and whatever DrawElement does first with its argument probably throws. A simple null guard is correct here, because an empty control has nothing to draw. The layout code in the System.Windows layer, in CalculatePosition and the size calculation, dereferences Content the same way. It needs the same guard, or the crash just happens before drawing.

For ImageBrush, the code calls TextureCache.TryGetValue on the image's original URI string and ignores the result. On a miss, C# leaves texture at its default, null, which then flows into the texture-coordinate maths and the draw call. I'll fall back to WhiteTexture when the lookup fails, so the element still renders as a plain tinted rectangle instead of failing. The other option is to skip drawing entirely, but that would hide the element's area and any tint its brush carries. A white quad is easier to spot as a missing asset.

Other parts of the same rendering work belong with this. ToXnaColor passes 0–255 integers to UnityEngine.Color, which expects 0–1 floats. CornerRadius parsing reads its values in the wrong order. Uniform stretch picks the side to shrink by comparing the slot to itself rather than to the source's aspect ratio. The bitmap font throws on codes with no glyph and caps a single DrawString at a fixed buffer size. Its glyph scan also misses glyphs that have nothing on the line's first pixel row. Those changes live in their own files, but they come from the same kind of problem: the UI renders wrongly or crashes on input that isn't unusual.

Tests should cover each case. A resolution toggle from a window size outside the cycle should request 1024×768. A border inside a half-transparent parent should have its edge quads at reduced alpha. A user control with null Content should draw and lay out without an exception. An image brush pointing at an uncached path should produce a quad textured with WhiteTexture. The credits test already covers the font side: a paragraph longer than the old buffer, containing a tab and a sign the font lacks, should draw every glyph it has.